Building the sunset graph view model hands the presenter the very point list that the sunset graph service returns. Once the presenter works on that list directly, it can alter the service's data or trip over a list it cannot change. The graph should be built from its own independent copy of the points.

In the method that builds the model, sunsetGraphService.BuildPointList returns an IList<SunsetGraphPlannedBacklogPoint>. That same reference goes straight into sunsetGraphPresenter.GetSunsetGraphViewModel along with the reference backlog and area. The presenter is probably being changed to take a concrete List or to reorder or extend the points it receives. Passing the service's instance means any of that work lands in whatever the service owns, which may be cached or read-only. I need to check how BuildPointList builds its result.

The simplest fix is to copy at the call site with new List<SunsetGraphPlannedBacklogPoint>( pointList ) and pass the copy. I prefer this to changing the service's return type, because the service stays free to return whatever collection suits it. The copy is shallow: the point objects are shared, so only changes to the list itself are isolated. If the presenter also changes individual points, that needs a separate look. Other callers of GetSunsetGraphViewModel need not change, since its signature stays as it is. A test should check that the list from BuildPointList is unchanged after the model is built.